In the device-hosting loop, the loop variable for each configured device instance is named `sila`, which says nothing about what it holds. It should read clearly as the device's configuration so the loop is easier to follow. Behaviour must stay exactly the same.

The loop walks `serviceProvidersConfig.DeviceInstances`. For each `SiLADeviceInstanceConfiguration` it prefixes `PluginDllPath` with `assemblyPath` and a backslash. It then builds a `SiLAServiceProviderHosting` from `UrlName`, creates a host with the machine name and 1024, and adds the host to `ret` before opening it. The variable holding each entry is called `sila`. That echoes the product name, not the role of the object, so it reads oddly next to `hosting` and `host`. I rename it to `deviceConfig`, which matches its type and keeps the local-variable casing. A bare `config` could be confused with `serviceProvidersConfig`.

This is a rename only. Every use inside the loop body has to change together: the path rewrite and both calls that take the configuration. The path concatenation, the port value and the add-before-Open ordering stay as they are. The name is local to the loop, so nothing outside it is affected. A test is hardly needed. The existing hosting path should behave the same, including the in-place rewrite of `PluginDllPath`.